There is no check that turning off the user data source actually hides the user's own case studies. The Daten menu sets the archive, pool and user switches on the case study, training and exercise providers and then reloads them. A user who unticks "user data" expects their own case studies to disappear from the studies list, and this behaviour needs a test so it cannot silently regress.

The menu handler sets WithArchiveData, WithPoolData and WithUserData on MedicalRecordProvider, TrainingsProvider and ExercisesProvider. It then calls ReloadData on each, case studies first. According to its comment, the single Reload…Data methods add their source whatever the switch says. So the risk is that trainings or exercises bring user content back into the case study list after the switch has dropped it. I want a test that does what the menu does rather than calling one provider's method. A small helper sets the user switch on all three providers and reloads them in the same order as the handler.

For the fixture, I load an existing pool case study, the fall from the ladder under Grundlagen-Sanitaetsdienst. I rename its Name and Titel to "Leitersturz" so it cannot be confused with the pool copy, and save it under Data-User\Fallbeispiele, creating the folder if it is missing. The test checks that StudyListProvider.TitleItems contains an item titled "Leitersturz" with user data on, and no longer contains it with user data off. The finally block deletes the file and turns user data back on, so the shared provider singletons do not leak state into other tests.